The chart step of online sharing reports its outcome with names that say the wrong thing. When the user answers No to the prompt, or a row fails, the whole publish stops, yet the step reports "Error". When there are no chart settings, the data and page are still published, yet the step reports "no publish". The step should report its outcome in the same skip, cancel or continue terms as the rest of the publishing flow, so the caller can tell an abort from a step that simply has nothing to add.

Today the method returns PublishResult.NoPublish when toPublishSettings is empty. It returns PublishResult.Error both when the user answers No to either confirmation and when an exception in a row is logged through Messaging.LogAndShowErrorMessage. It returns PublishResult.Succeeded after process.PublishRootHtml. The comments already state the intended meaning. An empty settings list still lets the data and page publish. Answering No aborts everything while Yes skips only that chart. A row failure ends the whole publish, and data already handed to the process for earlier charts stays. The "Error" name hides that a user's No is a deliberate cancel rather than a fault, and "NoPublish" suggests nothing happens at all.

I am moving this view onto the shared result type, which I take from GALMETRA.DataManagement.Core.WinForms.Query and which probably has Skip, Cancel and Continue. The mapping is empty settings to Skip, both No answers and the row exception to Cancel, and success to Continue. I am not adding a separate value for failures, because the caller treats a failure exactly like a user abort. The error message is already shown before returning, so a second value would only add a branch that does the same thing. I keep every return point where it is, so control flow does not change.

Other code that switches on the old names, probably the process driving the publish steps, needs a look so that it stops on Cancel and carries on after Skip and Continue. A test should pin down each path. No settings should give Skip and still let the page publish. A No answer should give Cancel. A throwing row should give Cancel and leave earlier chart data in the process. A normal run should give Continue after the root HTML is published.